The init-info reply stamps strDate and strTime with the local clock of whatever machine runs the service. The yard host works in Korean time (UTC+9), so the stamp is wrong whenever the machine sits in another zone. The reply should always carry Korean time.

Right now InitInfo builds strDate ("yyyyMMdd") and strTime ("HHmmss") from DateTime.Now, which is local time. The receiving side's TimeSet takes 9 hours off the value to get UTC before it sets the clock. That only works when the sending machine is itself on UTC+9. I'll build the stamp from DateTime.UtcNow.AddHours(9). Converting through TimeZoneInfo would depend on how zone IDs are named on each OS, and Korea has no daylight saving, so a fixed offset is enough. A comment will point to the TimeSet pairing so nobody "fixes" it back to DateTime.Now.

The current test compares strDate to DateTime.Now's date, so it is tied to the test machine's zone too. It can also fail near midnight. The test should parse strDate and strTime together and check that the result lands within a few seconds before UtcNow plus 9 hours. That pins the zone and the time of day, not only the date.